In the in-game canvas script, two private fields have names that are hard to read. The array holding each level's ring objects is called almost the same thing as the array of ring positions. It differs by only one trailing letter, so the two are easy to confuse when reading showLevel or the theme methods. The field holding the ring-number label being placed has a two-letter name that says nothing about what it holds. I want clearer names, with the doc comments updated to match. Gameplay, level layout and theming must behave exactly as they do now.

The class keeps a ten-slot array, `cemberss`, that holds the ring GameObjects created for the current level. showLevel fills it with `cemberss[i] = go`, and chooseWhite and chooseDark read it to swap ring sprites and text colours. In the same loop, showLevel indexes `cembers`, which holds the ring positions. The two names differ by a single trailing "s", and they sit a few lines apart, so a reader can easily take one for the other. The second field, `cT`, holds the label copy from each `Instantiate(circleText)`. It is overwritten on every pass and is used to set the parent, position, scale, name and text. The name says nothing about what it holds.

The fix is a rename and nothing more. I'll call the ring array `cemberObjects`, which keeps the "cember" stem so it still reads as belonging with `cembers`. The "Objects" suffix makes clear it holds GameObjects rather than positions. I'll call the label field `circleTextIns`. This ties it to the `circleText` prefab it is copied from, and it follows the `ballIns` pattern already used for the instantiated ball.

I did consider turning `cT` into a local inside the showLevel loop, since its own comment says it is overwritten each pass and later code finds labels by the name "Text"+i. That would be a scope change, though, not just a rename. I'd need to confirm nothing else in the class reads the field after the loop. I'm keeping it a field so behaviour cannot shift, and that can be a separate cleanup.

Both fields are private and, in the declarations I'm touching, carry no serialization attribute. Unity probably does not serialize them, so renaming should not break scene or prefab data. I still want to check the whole class for any remaining use of the old names, because a missed reference is a compile error rather than a silent bug. What must not change are the runtime object names. "Text"+i is what GameObject.Find looks up in chooseWhite and chooseDark, and, per the comment, in evaluateLevel. "Cember"+i is the name given to each ring. These stay as they are.

Besides the code references, several doc comments mention `cemberss` by name. One is the comment before setTheme in showLevel; another is chooseWhite's summary, which says it must run after showLevel has filled the array. These need the new name too, or they'll point readers at something that no longer exists. The label-blanking logic stays untouched: it compares `cembers[i]` with `cembers[i - 1]` and writes an empty string or `number`. So do the 10-slot array size and the loops bounded by `cemberCount`.

Since behaviour should be identical, the check is mostly that the project compiles and a level plays the same. Loading a level should create one ring and one label per slot. Labels should be numbered consecutively, with a blank wherever a ring repeats the previous slot's position. Switching between the white and dark themes should still change the ring sprites, the text colours on the rings and the separate labels, and the pause sprite. A test covering one level with a duplicated adjacent position, plus both theme methods, would pin this down.